Losing window focus while the mission tips are still up, before the run begins, wrongly brings up the pause menu. Only a run that has started should pause on focus loss. Afterwards, tapping the tips should start the run normally, with no menu left showing.

In OnApplicationFocus the early return guards with `isStartRun && IsPause || IsWin`. Since && binds tighter than ||, it only skips when the run has started and is already paused, or the game is won. Before the run starts, isStartRun is false, so focus loss falls through to the pause logic and opens the menu on top of the mission tips. That contradicts the intent in the inline comment, which says pausing only happens once the game has begun. I want the guard to return when the run has not started, when the game is already paused, or when it is won. Negating isStartRun and joining the three checks with || expresses that directly. The started-and-not-paused case still goes on to pause.

The test should enter level 1 and wait while the tips are showing. It then pauses and resumes and asserts that MenuPanel stays inactive. Next it taps the tips, waits, and checks that the menu is still inactive and the player has moved forward, which shows the run really started.